Tapping the player's ongoing notification does not bring the app back to the foreground. The notification's tap action targets the background sound service rather than the app's screen. The badge icon setting is also wrong: it is given a drawable resource where a badge icon type is expected. A tap should reopen the app.

Right now the notification builder makes its content intent from an Intent aimed at BackgroundSoundService and sets ActivityFlags.NewTask on it. A service is not something an activity-style tap can open, so pressing the notification never restores MainActivity. I will point the intent at MainActivity and keep NewTask, because the notification fires from outside any task. I also have to check that the PendingIntent built from this intent further down is an activity PendingIntent and not a service one, since the wrapper has to match the target. SetBadgeIconType is handed Resource.Drawable.Square_icon, but that method expects one of the badge icon type constants, so a drawable id is meaningless there. NotificationCompat.BadgeIconSmall fits.

A test should send the posted notification's ContentIntent and check that the app is no longer minimized. Alongside this, the service gets a null-intent guard in OnStartCommand so that a sticky restart does not crash, and the test should also cover killing and recreating the service.